The running-time status in the SCG clock protocol no longer has a `Started` value. A race beginning is now reported separately from a clock that is simply running. The mass start and elimination scoreboard view model still refers to the old value, so it has to be brought in line. It must keep treating only a real race start as "begins from scratch". That start message skips snapshot recovery, clears stale rows at lap 0 or 1 of a mass start, and pauses elimination progress updates unless a restart is being followed. Otherwise, ordinary running updates could wipe the board.

This view model checks the last and current running status in several places. When the competition changes, it recovers a snapshot unless the message is a start. For a mass start at lap 1 or lower, it clears rows on a start unless the previous status was already a start and the lone row has no lap yet. When there are no rows, it seeds the mass start row from a placeholder message carrying the start status. The two elimination handlers return early while the last status is a start and `_followRestartProgress` is off. All of these compare against `ScgRunningTimeStatus.Started`, which is going away.

The enum now separates `Start` from `Running`. In every check here, the intent is "the race has just been started", so each reference becomes `Start`. The board view model elsewhere maps its old check to `Running` instead, because its revision logic follows a skater who is actively timing. I considered using `Running` here too, or testing for both values. That would make every running update look like a fresh start, which would repeatedly clear the mass start row and block elimination progress for the whole race. So here it has to be `Start` only. The placeholder row also uses `Start`, so it keeps matching the repeated-start guard. A later real start message will therefore keep that row while its lap number is still zero.

Edge cases: a repeated start at lap 0 or 1 must not clear a row with no laps. A start arriving after laps have been recorded must clear. A running message after a start must release the elimination guard. Those behaviours stay as they are. Whether `_lastRunningStatus` and the message parser use the new names consistently, and whether any other consumer still expects `Started`, still needs a look. A test should drive a start and then running messages through a mass start and assert when rows clear. Separately, message round-trips with `Running` status are worth pinning down.